Entity animation slots are keyed by several unrelated enums: directional AnimationKeys such as WalkSouth and Death, GameEntityAnimations, EntityAnimationTypeKey, and even Direction for chests. The death action borrows the south-walk key for the dying strip, so what is meant is hidden behind naming. Sprite setup and actions should share one set of keys that name what the animation is for.

Today the death action reads the width of the WalkSouth area and plays it once. The frame timing is that width times 2, or times 0.3 for the FinalBoss, truncated to a byte. When it finishes, it sets the one-frame Death area. Creature sprites register WalkSouth as the five-cell strip on the south row and Death as that row's fifth cell. So "walk south" is really the dying strip, and the directional names do not describe anything. Other actions and entities use their own key enums, which makes it unclear which slot each one fills.

I'm switching this action to the shared EntityAnimationKeys: Dying for the strip and Dead for the final frame. The sprite registrations now map Dying and Dead to those same rectangles, so frame counts and timing stay the same. I'm also correcting the comment. The attack, dodge, portal, chest and other entities move to the same keys in step, because a mismatched key would look up an area that was never registered. A test should check that a dying creature plays the Dying strip with the same timing, FinalBoss included, and ends on the Dead frame.